A user group named with a space, such as "Head Chef", is saved as "HeadChef" on this storage path, while the MySQL path keeps the name as typed. The group then lists under the wrong name, and its rights cannot be found by the name the user gave. Names should be stored exactly as entered.

Right now, when this path builds the per-row parameters for a user group's rights, it passes userGroup.GroupName through Replace(" ", "") before binding it as GroupName{index}. The comment above that line admits this happens only here, so the two storage paths disagree. A group created as "Head Chef" is probably listed as "HeadChef", and a lookup by the original name probably misses its rights. Stripping spaces gives no benefit, because the value goes in as a bound parameter and never as SQL text. So the simplest fix is to bind the name unchanged and remove the comment that describes the stripping.

I considered stripping spaces on the read side as well, but that would keep corrupting what users typed. Rows already saved as "HeadChef" stay as they are, and a migration may still need a look. The FieldName parameter and the index-suffixed naming stay the same. A test should add "Head Chef" with an authorized UserManager right. It should then assert that ListGroupNames contains "Head Chef" and that GetUserGroup("Head Chef") reports the right as authorized.